Creating a contact from a mail address here still uses the old positional ContactComposer constructor, which probably no longer matches the updated contact API. The code has to build again. New contacts must still get the given name, an unknown birthday and the single address. Addresses ending in the distribution-list virtual domain must still be typed as distribution lists.

Today the code builds a ContactItem by calling ContactComposer with a long positional argument list. The list holds the contact type, chosen by whether the address ends in DistributionListVirtualDomain (case-insensitive). It also holds Gender.Unknown, DateTime.MinValue as birthday, the name, four empty strings, and an array with one ContactEmail labelled "EMAIL_1". The composer now appears to take only the type in its constructor and expose the rest as settable members. Other call sites are being adjusted for similar API shifts, so this is probably part of the same move rather than a behavioural change.

I keep the type test as it is and set Name, Birthday and Emails through an object initializer. For Emails I use a collection initializer, so Emails must already be a non-null collection with an Add method. I need to check that the composer's defaults for gender and the four string fields are Unknown and empty rather than null, because I no longer pass them. A test should create a contact from a plain address and from a virtual-domain address in mixed case. It should assert the type, the name, the MinValue birthday, that there is exactly one email, and that the other fields are not null.